The chat log transcript does not read as a conversation. The player's lines and the character's lines are built in separate places, so they do not come out as one list in the order they were said. Links inside the character's lines also need to open the glossary from the chat log, as they do in the live conversation. Reviewing an interview should show each player line followed by the character's answer, with those links working.

Right now the chat log gets its `npcTextPool` and `playerTextPool` from `IvPool`, each on the chat's own object. Each pool's template is an `IvLine`: a bare "Line" object holding a child text named "Them" or "You", and `IvLinked` is applied to that child. `transcriptLayout` is a separate empty `VerticalLayoutGroup`. The pools probably create their lines under their own containers, not under the layout. ChatLog moves each new line to the end in turn, but that only orders lines within one parent. So player lines and character lines never mix into a single sequence, and the linked text sits one level below the pooled object.

I'll put both `Pool` components on the layout's game object. Each template will be the linked text itself, created inactive as a child of the layout. Every line from either pool then lands in the one layout, and putting it last gives the spoken order. Because the template is the linked text, a clone such as "Them(Clone)" is the clickable object. I'll wrap this in a `ChatTranscript(ChatLog)` helper. The other chat-log builder that uses `Kit.Screen<ChatLog>` and adds a plain text under each pool template then calls the same helper, so the two builds stay the same. The templates must start inactive so that they don't show up as empty first rows.

The test should check the order: "You(Clone)" with the player's opening line, then "Them(Clone)", then "You(Clone)#2". The old expectation of "You#3" no longer fits the new naming. It should also follow a link inside a "Them(Clone)" line and check that the glossary opens.